When a request handler throws, nothing catches the exception. It escapes an async void callback, and on a pool thread that can take down the whole process instead of just letting the sender time out. We want a failing handler to be logged, with its sender getting the usual TimeoutException, while the application keeps running. Registration should also hold up against awkward cases. Handlers that cannot be subscribed must not stop the others from being wired, and a service resolved by its class or by its interface should be the same instance.

Today `RequestDispatcher` awaits `handler.Handle(request)` inside an async void lambda, and the code's own comment says an exception from the handler is not caught there. When the handler throws after its first await, the exception is rethrown on whatever context runs the continuation. From a pool thread, which is how a service would send, that is an unhandled exception and probably fatal. I plan to wrap the await, the RequestId stamping and `SendMessage` in a try/catch that logs the handler and request type names. I prefer this to asking every handler to guard itself: the dispatcher owns the async void boundary, so it is the one place that can reliably contain the failure. The sender already has a timeout, so it will still see a TimeoutException.

While I'm in the scanning code, one assembly that throws ReflectionTypeLoadException currently loses all of its handlers. I'll catch that case and keep the non-null entries from `ex.Types`, and leave the silent skip for any other error. The subscription side should also tolerate an open generic handler like `IMessageHandler<T>` and a handler over a type that is not a message, such as `string`. I need to check how registration treats those so they are skipped rather than aborting the loop. Resolving a service by its concrete type and by its interface should give the same singleton, and I probably need to confirm that in the registration code.

For tests, I'll add a handler that yields and then throws, and send to it from `Task.Run` with a 100 ms timeout. I'll assert a TimeoutException, then wait briefly so the throw happens while the test host is still alive. I'll also add the open-generic and string handlers to the wiring, and assert that `CounterService` and `ICounterService` resolve to the same instance.